A WMI class with a property of no given CIM type (CimType.None) generates source that fails to compile, so the whole class is lost. Such a property should compile and hold any value. The test for the failed-compile path must still exercise a real compile failure.

Today CimType.None maps to the bare name "System.Nullable". That is not a closed generic type, so the generated class never compiles. I am changing the mapping to "object", the same type CimType.Object gets. The test SourceThatDoesNotCompileLeavesOnlyTheCollectionRow quietly depends on the old behaviour: its "Mystery" property of CimType.None was the thing that broke the build. Once None maps to object, Gadget_Odd would compile and the test would no longer cover the failure path.

I need another input that can never compile and does not depend on a type-mapping bug. A property named "Gadget_Odd", like its class, works because C# gives no member its enclosing type's name. I still need to check that the generator passes property names through unchanged and does not rename this one. The rest of the test stays as it is: it should still show only the collection row surviving. Separately, a CimType.None property should get coverage showing its class now compiles.